In RechargePanelItem, the local variable that holds the formatted recharge amount is called `num`. That name doesn't tell a reader it holds display text rather than a number. Give it a clearer name so the price-display logic is easier to follow. Behaviour must stay exactly as it is.

The method works out how much to show. It caps `tempValue` at `itemData.costNum` when `newValue` reaches it, then builds a string. If `tempValue` divides evenly by `rate`, the string is the whole quotient. Otherwise it is the quotient, a dot, and the remainder left-padded with zeros to the digit width of `rate - 1`. The result is joined with `itemData.CurrencySymbol`, passed through `GameGlobal.GetLang`, and assigned to `TxtDiamond.text`. The local is called `num` even though it is always a string meant for display. That is easy to misread as a numeric value next to `tempValue` and `rate`.

I'll rename it to `amountText` at its declaration, in both branches, and in the format call. Nothing else changes, and the variable is local, so no other code is affected. There is nothing new to test. Any existing check on the displayed amount, for example a fractional value with zero-padding, should still give the same string.